When a row is read with isSolution set, the smallint and double column types leave their values unconsumed, while other types still read theirs. The stream position then goes out of step with the schema. Every column should be consumed so that tables with these types deserialize correctly.

Right now, in the per-column switch, sql_smallint calls sr.ReadInteger() and sql_double calls sr.ReadDouble() only when isSolution is false. In the solution path nothing is read for them, yet the value is still in the stream. Every later column in that row is then read from the wrong offset. The existing comment admits this and says it only works because the main table happens to lack such columns. That is a fragile assumption, not a design. The fix is to always read the value and simply not append it when isSolution is true. I prefer that over guarding on schema, because the stream layout clearly does not depend on isSolution.

The comment also names nvarchar, so that case still needs a look and may need the same treatment. A test should use a solution-mode table with smallint and double columns placed before other columns, and check that the following values come out intact.